When the Scanner plug-in is unloaded and opened again, the page that was closed keeps following the capture service and the scan templates. That stale page still reacts to incoming scans, and the page opened afterwards can fail to receive its pages. Closing the Scanner page should fully release it, so that a newly opened page scans normally.

Today the MainViewSection getter builds a ScanPreviewPageM as a local and a ScanPreviewPageVM inline, gives the view model to the view as its DataContext, and keeps no reference to either. OnUnloaded calls base.OnUnloaded and clears CaptureServiceFacadeSingleton, but nothing de-initializes the page's models. Their subscriptions to the capture service's events and to the scan templates therefore stay alive, and the old page keeps competing for pages with the page that replaces it. To fix this, I keep the most recently built model and view model in fields. In OnUnloaded I call pageModel.DeInitialize() and pageViewModel.ScanControlVM.DeInitialize(), before the facade is cleared.

I only track the last page, because the getter replaces the fields each time it runs. Any earlier page built without an unload in between would still leak, which probably deserves a look. If OnUnloaded runs before any page is built, the fields are null and the calls would throw, so I need to check whether that can happen. The test should start a real capture-service host and close a page the way the unload does, by de-initializing its model. It should then confirm that a fresh acquisition model's scan completes. The StartHost and WaitUntilUp helpers in the host tests need to become internal so this test can reuse them.